Line 140(b) of form TP-1029.8.61.64 should equal line 50 of the second dependant in the pair that the form refers to. No test pins this down today, so a regression in how the dependant pair is resolved could go unnoticed. A test covering this case is wanted.

The existing tests use the Amount helper with a form name, a page, a target field, and pairs of input field names and values. Line 140(b) on page TP1029_8_61_64_4 is meant to take line 50 of the second dependant of the pair. The pair is picked through TP1029_8_61_64_3.TP102986164_RelE, and dependant slots come from Quebec_Dep.H3DependantInstances. I probably don't need to touch the form logic. The gap is coverage: nothing checks that the index lands on the right dependant.

The test sets the instance string to "005000", RelE to 1, and Quebec_Dep.HLigne50 to 300, then expects 300 in TP102986164_140b. That fixes the mapping from the slot string and RelE to the second dependant. A summary comment should spell this out, so a later change to slot indexing, such as an off-by-one that picks the first dependant, fails clearly. No other code needs to change.